The budget page's file-attachment popup gets its Type parameter from its own enum, just as other pages (clients, activities) each use a different one. The attachment type codes should come from one shared definition, so the values sent to FileAttach.aspx stay consistent and can't drift apart between pages.

Today the Budget page builds a window.open script for FileAttach.aspx. It passes the escaped value of the selected ddBudgetId item as ID and takes Type from enm_File.BudgetHead. Client_Edit uses FileLinkingType.Clients, and ActivityCodes uses FileLink.Activity. That gives three enums for one concept: the Type query parameter that FileAttach.aspx reads. Any page whose enum value differs from what FileAttach expects would probably list or attach the wrong files. I am moving every caller to a single FileAttachmentEntryType enum. For this page the member is Budget.

The key risk is the integer value. Concatenation puts the enum's numeric value in the URL, so FileAttachmentEntryType.Budget must equal whatever enm_File.BudgetHead was, or existing attachments stop matching. I still need to check that, and also check how FileAttach.aspx interprets Type. The rest of the script stays as it is, including the empty-ID guard and the window params from Session. A test should pin down that the Type value the Budget page emits is unchanged.